Every sale recorded through VendiManager.EffettuaVendita carries user ID 92, whatever user is actually passed in. Sales need to be attributed to the user who made them, so that records and anything built on them reflect the real seller or buyer.

When EffettuaVendita builds the sale object, it fills in ListaIDFoto, IDFormatoRiferimento and Descrizione and then sets IDUtente to the literal 92. The user data is already available there as datiUtente, but its IDUtente is ignored. So every sale is attributed to user 92. I'll take the ID from datiUtente.IDUtente instead. The format ID 2369 and the description "descrizione" are also fixed values. I'm leaving those alone because this task is only about the user.

The existing tests probably used a user whose ID happens to match, or never checked the user at all, so they didn't catch this. The new test calls EffettuaVendita with Utenti.Anna(). The sale is recorded asynchronously, so the test waits until the store's Vendite count grows. It then asserts that the last sale's IDUtente is 93. Because 93 differs from the old constant, the test fails on the current behaviour and pins the fix down.